The skill and projectile code still reaches the shared game context through the old `GameContext` holder. That holder is being retired in favour of the game-flow entry point, which now owns the context. Until every call site moves over, the project points at two different owners for the same object.

This file needs the same move as its sibling projectile files. It should use the context where a caster is missing and when it takes the cast handle. Behaviour must stay exactly as it is: the same hit-layer choice and the same handle arguments.

In this file, several methods fall back to `GameContext.Context` when the caster is null. That happens with `skill.rCaster` and `skill.GetCaster2()`, and also at the top of the first method. They then read that object's `gameObject.layer` to pick `state.targetLayerBit`. The two cast setups also call `GameContext.Context.CreateHandle(true)` and `CreateHandle(false)` to fill `cachedHandle`. After that they load or set the card level and read stats. The only problem is who owns the context. The shared context now belongs to `GameFlow`, and the sibling projectile files are switching their fallbacks and handle calls to `GameFlow.Context`. Some of them also move pool calls to `GameFlow.PoolRecycler.Recycle`.

I could leave `GameContext.Context` in place as a forwarder. I would rather rewrite each call site to `GameFlow.Context` directly, so the context has one owner and nothing quietly depends on the old holder. Only the owner changes. The layer comparisons, the mask choices, the tween targets and durations, and the `true`/`false` arguments to `CreateHandle` all stay as they are. The level setup also stays ahead of the stat reads. I still need to check whether this file has any `GameContext.ObjectPools` calls outside these spots. If it does, they should move to the pool recycler the way the sibling files do.

The main edge case is the null-caster fallback. The code dereferences `target.gameObject` right after the fallback. So `GameFlow.Context` must be non-null whenever these skills fire, including early in a scene. Otherwise a missing caster turns into an exception instead of a default mask. A test should pin down three things. With a null caster, the mask follows `GameFlow.Context`'s layer. With a caster present, the caster's layer still decides. The cast setups request their handle from `GameFlow.Context` with the same boolean as before.